When a battle combatant is asked to trigger a skill, the skill id is ignored, so whatever skill happens to be stored as active runs, or nothing does. Triggering should run the hero's skill that matches the requested id. Asking whether a hero has a given active skill must not fail when none is set. Health percentage is computed from the raw stats instead of the combatant's current maximum health. Loading a combatant also needs its hero entity in place before its unique id is read.

Today TriggerCurrSkill ignores skillId. A comment says the id is unused until more skills exist, so it relies on currActiveSkill having been set somewhere else. Now that heroes and enemy AI need to pick specific skills, I set currActiveSkill from GetSkillById(skillId) on entry. The existing null check then makes an unknown id start nothing, which is what I want, so I don't need a separate guard. This also clears the old active skill when the id doesn't match. That seems right, but whoever reads currActiveSkill later should probably be checked. HasActiveSkillId dereferences currActiveSkill without a null check, and with this change null is a normal state, so it needs `currActiveSkill != null` first.

In LoadCombatantPrefab, enemies read HeroEntity.gameObject.uniqueId, but HeroEntity is never assigned there. I create it through objectFactory.CreateGridEntity before that read. GetPercentageHealth divides by heroStats.maxHP. I switch it to MaxHealth so the percentage tracks any adjusted maximum. Tests should cover: triggering a known id, triggering an unknown id (no skill runs), HasActiveSkillId with no active skill, and enemy unique id assignment after load.